The candidate link arrays are sized with START_OF_ROUTE_MAX_VELOCITY, a speed threshold that has nothing to do with how many links the pool can hold. If that velocity setting is tuned, the pool capacity silently changes with it. The pool needs a fixed, explicit size.

Right now init() creates m_candidateLinksPool and m_candidateLinks with length START_OF_ROUTE_MAX_VELOCITY. The reset path that clears and reallocates m_candidateLinksPool uses the same constant. The value may happen to match the capacity we want, but the name says it is a velocity limit. That makes the code misleading, and a later change to the speed threshold would shrink or grow the pool. I'll use the literal 150 in all three places so the initial arrays and the reallocated pool stay the same size. The sibling file has the same kind of misuse: MIN_VALID_PROBABILITY stands in for 1000 ms and MAX_VELOCITY_TO_DELAY_MOTION_PREDICTION_IN_JUNCTION stands in for 100, and both are being replaced with literals there too.

I'm leaving m_candidateRoots alone. It is sized from MAX_PREDICTION_JUNCTIONS in both places, which is a real capacity constant, though init() and the reset use different formulas for it. A test should check that after init() and after a reset, both link arrays have length 150. It should also check that filling the pool up to m_lastCandidateInPool near that bound does not overflow.